The chart test fixture in PelmeNia.Tests has two helper methods, one that finds the legend list box among the chart's child controls and one that finds the value check box. They are nearly identical: each loops over the chart's controls and returns the first match of a given control type. This duplication makes the fixture harder to maintain, since any change to how children are located has to be made twice. The aim is to have one shared way to look up a child control by type and have all the tests use it. Test behaviour stays the same.

Right now the fixture has two private helpers, Legend and ValueCheck. Legend walks m_chart.Controls, returns the first control that is a ChartListBox and returns null if none is found. ValueCheck does the same for CheckBox. The loop, the type check, the cast and the null fallback are repeated word for word. Only the type differs.

The cause is simply that each lookup got its own helper. Since the type is the only variable, I can make it a type parameter: a generic method constrained to Control that runs the same loop, tests `ctrl is T`, and returns `(T)ctrl`. The constraint matters. Without it the cast from Control to an unconstrained T would be questionable, and the method should only ever look up controls anyway. I'll add a short summary comment saying it is used for the legend list and the value check box, so the intent isn't lost along with the old names.

The other option would be to keep Legend and ValueCheck as thin wrappers over the generic method. Their names do read a little better at call sites. But that still leaves two extra methods, and `Child<ChartListBox>()` and `Child<CheckBox>()` say clearly enough what is being fetched. So I'll drop the wrappers and update the callers. A LINQ query like OfType<T>().FirstOrDefault() would also work, but I'm not sure the test project already imports System.Linq. A plain loop keeps the behaviour exactly the same as today, including returning null when nothing matches.

On edge cases: behaviour is unchanged as long as the chart has at most one child of each requested type. If ChartListBox happened to derive from CheckBox or the other way round, `is T` could match a different control than intended. The old helpers carried the same risk, so nothing gets worse. It is probably worth checking the class hierarchy of ChartListBox once. Returning the first match keeps the original order-dependent behaviour.

Every call site has to switch over: the legend item counts in the pillar and pie tests, the strTitle checks on ChartListBoxItem, the SelectedIndex toggling in the selection test, and the reflection call that invokes CheckBox's non-public OnClick and then asserts Checked is false. These are mechanical replacements. Nothing outside this file depends on the private helpers.

No new test is needed because this is a refactor of test code. The existing tests are the check: they should pass unchanged. That confirms the generic lookup finds the same legend and check box as before, that the pillar chart still has two legend items and the pie chart three, that selecting a legend entry still hides that series' color, and that clicking the check box still reduces the number of foreground-colored pixels drawn.